The 基本换算 command on the bill page does nothing today. The batch conversion dialog should open on the rations the user has selected, or on the focused row when nothing is selected. Each ration should appear as a ticked row showing its 编号 and 名称. On OK, the ticked rations should take the factors typed, and the whole step should undo as one. The dialog's own code also needs to read the current selection from the workspace, and each ration's labour cost from the item model. Without that it cannot be hosted at all.

The conversion dialog in this file is written against members the workspace and the item model probably don't offer in this shape. Init fills `_CZCTSelectedDeItems` and `_CZCTSelectedQdItems` from `WorkSpace.DbBase.CurFbFxBase`. The cost summaries in `GetKhsOpr` and the large accumulation loop read each ration's labour cost through `item.rgf`. The workspace is gaining a `CurFbFxBase` property of its own, which gives the shown bill page's selected rations and bills as `FxGclList` and `FxGljList`. So Init should read `WorkSpace.CurFbFxBase` directly, with no intermediate `DbBase`. On the item side, the labour amount should come from `RgCost`. Every `rgf` read becomes `RgCost`, including `RCGL` and the 人材机 and 可抽出 sums. The arithmetic around them stays exactly as it is, so the figures the dialog produces keep their meaning.

The bigger gap is that nothing puts rations into `lstRations`. The bill page's new 基本换算 handler creates the form, sets `WorkSpace`, calls Init, and then needs a way to hand over the rations to list. I'm adding a small public `BindRations(IEnumerable<XmItem>)` to the form for this. It clears the list and adds one row per ration with an empty first cell, `BH` and `MC`. Each row is checked by default and carries the ration in its `Tag`.

I prefer passing the list in over letting Init list `_CZCTSelectedDeItems` itself. The caller already holds the `FbFxBase` it null-checked, and Init's job is setting up the option controls. Keeping the binding separate also lets the form be filled from any ration set later.

Putting the `XmItem` in `Tag` matters. The new `ZzjsFormBase.ZZZJTZZCX` helpers read `row.Tag as XmItem`: one checks whether a ticked row has a negative `SL`, the other whether any listed row has a negative `HJ`. `RationList`, which the caller reads after OK, probably also collects the checked rows' tags, and I still need to confirm that. Ticking every row by default matches the wanted behaviour that the whole selection is converted unless the user unticks something.

On edge cases: `CurFbFxBase` is null when no bill page is active, and Init dereferences it without a guard. That is acceptable because the caller returns false before building the form when `fbfx` is null or `FxGclList` is empty. The comment that `WorkSpace` must be set before Init still holds, and the caller sets it in the object initialiser.

`BindRations` clears the list first, so calling it twice doesn't duplicate rows. If the user unticks everything, `RationList` is empty and the caller returns false without creating a history step. Rations with no lines simply contribute nothing to the memento.

A test should check that binding N rations yields N rows in order, each checked, with `BH`/`MC` in columns one and two and the same `XmItem` instance as `Tag`. It should check that rebinding replaces the rows rather than appending. It should check that `GetKhsOpr`'s `RCGL` equals the sum of the rations' `RgCost`. End to end, invoking 基本换算 with no selection should list only the focused ration. Accepting should scale `SL`/`DJ` by category and add a 基本换算 log. One undo should restore the lines' values and remove the logs.